The lifecycle tests have grown past their purpose. Besides checking that a session reads its texts from the English resource and that an unsupported system language falls back to English, they also walk the settings tutorial page by page and re-check the reported system language. They cover quitting and analytics, unknown-key warnings and switching to German, and a full settings round trip through the prefs file. This makes them slow and brittle against internal signatures. I want the class cut back to the text and language checks, which should still pass unchanged, while the test helpers are reorganised around them.

Today the long session test builds a GameRun by hand. It accepts the licence, opens Settings, starts the tutorial and collects eight "look" plus "click TutorialWindow/NextButton" rounds. Only then does it go on to the main window, the store, the ship part, the level select and the pause window. It asserts the last tutorial page's DetailLabel text along with the labels from the rest of the session. The French test first asks UnityEngine.Application for get_systemLanguage and expects "French", then checks the Laboratory header. Further down sit QuittingSavesAndTellsAnalytics and SettingsRoundTripThroughThePrefsFile. The key-coverage test also has a tail that probes an unknown key, checks the warning and calls ChangeLanguage to German.

The trouble is scope. The class is meant to show that a whole session renders English text and never "Missing data". The removed parts test other things: tutorial pagination, the prefs format, analytics on quit, and how LanguageManager behaves on a miss or a switch. Several of them reach through run.Call into exact method shapes. One example is Settings.CompleteLevel with a four-slot object array standing in for by-ref arguments. Another is the literal "settings:" dump line. Any refactor of Settings or LanguageManager breaks these tests for reasons that have nothing to do with text. The eight-page tutorial loop also adds eight look-and-click rounds to the session test.

So I am shrinking the session to one chained Do call. It still goes licence, main window, store, ship part, level select and pause. It still asserts the "More levels coming soon!" set label, the AnimatedTutorialWindow "How to play" header and the Pause header. The tutorial still shows up through the animated window, just not page by page. The French test keeps its point, the fallback headers and no "Missing data", without the extra system-language probe. The key-coverage test becomes TheEnglishResourceHasEveryKeyTheCodeAsksFor. It keeps the reflection sweep over the Locale getters, the "Make {0} dashes" check for Task.DoDashes and the clean "look". The name now matches what it checks. I am not rewriting the removed tests against the new helpers, because that would keep the coupling I am trying to shed.

What has to change alongside this: the other test classes are moving off their own Person and Droid setup onto shared helpers. SpecialTests starts levels with Level(n), including the vibration-off prefs variant. PlayTests uses Level0, World and After. The GameRun file gains a parsed-look type that exposes state, health, score and position, plus the usings and Xunit import it needs. The usings now unused in SpecialTests go. The LifeTests edits have to compile against that shared file.

Edge cases: the English text checks depend on the session reaching the level select and the pause window without the tutorial detour. The "wait" steps after the background click and after Escape stay where they were. Dropping the unknown-key assertions means nothing here checks the "Warning: Missing data" path any more. The quit-time save of LocationIndex, the Analytics TrackStartEnd log and the prefs round trip also lose their coverage here. I still need to look at whether other tests cover those, or decide that losing them is acceptable.

The tests that remain should pin down three things. Every Locale getter resolves against the English resource. A full click-through session contains the listed English labels and no missing-data warning. A French system language lands on English headers. They should pass unchanged in meaning, and only their names and setup get simpler.